The user service is hard to test and reason about. Windows account lookup, the rules for which operations an administrator may run on each user, and DTO mapping all seem tangled together in it. We want these concerns separable, so the service's behaviour can be checked in tests on a temporary data folder.

This file imports the DTO namespaces Oblatix.ManicTime.Dtos.Users and Oblatix.ManicTime.Server.Users.Dto, plus the Shared.Nullability helpers. That probably means it still builds transport objects and does nullable plumbing itself, next to its real work on users. I plan to move Windows directory lookup behind a finder interface that returns an IUserSource or null. The per-user allowed-operations rules go into a builder that takes the authentication type, the current user id and whether the user count is below the licence limit. With both moved out, this file no longer needs those three imports. The remaining usages in the body still need a check so the build stays clean.

Two edge cases need care. First, the directory classes throw PlatformNotSupportedException off Windows, so callers should depend on the interface, not the concrete finder. Second, the builder must keep the current rules. SetPassword and ChangeEmail are dropped unless both the authentication type and the user's type are ManicTimeUser.Type. Disable is removed for an archived user when the user count is not below the licence limit. The current user gets DisallowDelete and DisallowDisable, and any other user gets the Allow variants. Tests should pin down each of these against a real container with user 1 signed in first.